In the power-regeneration code of UserInstanse, the elapsed time since the last update is stored in a variable named `tempMinutes`. That name doesn't say what the value is. It should be renamed so readers can tell it is the span in minutes. Behavior must not change.

The method takes the span between `lastTime` and `timeNow`. It stores `span.TotalMinutes` in `tempMinutes` and divides that by `perPowerTime` to get the whole units of power earned. It passes that count to `AddPlayerPower`. When `playerPowerNum` is not equal to `powerConstant`, it subtracts the consumed minutes from the same value to get the leftover time. That leftover is then split into hours and minutes. The name "temp" hides that this is the total elapsed minutes the rest of the calculation depends on. A reader has to trace it back to `span` to understand the surplus arithmetic.

I'm renaming it to `spanMinutes`, which ties it to `span` and states the unit. I'll update every use: the `getPower` division and the `surplusTime` subtraction. It's a local variable, so nothing outside this method is affected. The arithmetic, casts and branch stay exactly as they are. No new test is needed; existing tests of power regeneration should still pass unchanged.